The code that talks to the device builds and checks protocol frames using bare numbers. The start-frame bytes, the read/write/command header bytes and the timeout error code are written inline, and several of these values look alike. The same value 0x02 means "read" in an outgoing header and "device to PC" in a reply's start byte. This makes the framing hard to read and easy to get wrong when the protocol is extended. I want every protocol byte and error code given a clear meaning in one place. The bytes sent on the wire and the codes returned must stay exactly as they are today.

Right now `Read_BuildMessage`, `Write_BuildMessage` and `Command_BuildMessage` each fill an `ArrayList` with literals. The start frame is 0x01 and the headers are 0x02 for read, 0x06 for write and 0x04 for command. Every value goes through a `(byte)` cast, even ones that are probably already bytes, such as `device`, the `BasicFunctions.LO`/`HI` results and the XOR CRC. `Read_CheckAndGetData` rejects a reply whose first byte isn't 0x02. The polling loop returns -16 once `i` passes `timeout`. None of these numbers say what they mean. The 0x02 collision between the read header and the reply direction byte is the clearest example of why that hurts.

The same cleanup is happening elsewhere in the project with `Memory.*` sizes and `Errors.DEVICE_CONNECT`. So I'll follow that pattern. Frame bytes go into `Datagram` as `DIR_PC_TO_SBM`, `DIR_SBM_TO_PC`, `COMM_READ_FROM_SBM`, `COMM_WRITE_TO_SBM` and `COMM_COMMAND_TO_SBM`, and the timeout becomes `Errors.DEVICE_TIMEOUT`. I'm giving direction and command their own names rather than one generic "0x02" constant. Sharing a name would hide the very distinction that makes the literals confusing.

The risky part is dropping the casts. `ArrayList.Add` takes `object`, so whatever static type the argument has is the boxed type stored. If any of `Datagram`'s constants were declared as `int`, or if `CRC_XOR_Get`, `LO`/`HI` or the `length` parameter weren't `byte`, the list would quietly hold boxed `Int32` values. The code that later turns the list into a byte array would then break or misbehave at runtime, not at compile time.

So I need to declare the `Datagram` constants as `const byte`. I also need to confirm that `length` in `Read_BuildMessage` is a `byte` and that `CRC_XOR_Get` returns `byte`. `LO` and `HI` very likely return `byte`, since elsewhere their result is assigned straight into a `byte[]`. `(byte)(data.Length + 2)` must keep its cast because that expression is an `int`. The message-length literal in the read builder I'm leaving alone for now. `DEVICE_TIMEOUT` has to be exactly -16 so that callers and any `Errors.IsError` checks see the same code. The comparison in `Read_CheckAndGetData` against a `byte` constant behaves the same as against the literal.

Beyond this code, `Datagram` needs the new byte constants, and `Errors` needs `DEVICE_TIMEOUT` next to `DEVICE_CONNECT`. Other parts of the project probably repeat these literals too, such as the reply header checks for write and command replies. They should be searched for and switched over so the names stay the single source. I shouldn't assume they're already covered.

A test should build a read frame, a write frame and a command frame for fixed inputs. It should check that the bytes are identical to today's output, and that every element in the `ArrayList` is a boxed `System.Byte`. It should include the `length <= 1` and `length > 1` read variants, since only the second appends a length byte. It should also confirm that a reply starting with a byte other than `DIR_SBM_TO_PC` is still rejected, and that the timeout path still returns -16.